The list adapters for loading units and station pictures are harder to read than they need to be. The loading-unit row binding wraps most of its body in a bare brace block that serves no purpose. The picture binding looks up the same ImageView twice under two different names and repeats a comment that is already made near the top of the method. I want both tidied so each row binding reads as one straight pass over the view. What the driver sees and can pick on each row must not change.

Right now the loading-unit binding detaches a recycled row when needed. It then opens an anonymous block with nothing in front of it. Inside that block it takes any stored picker values out of detachedValues, fills in the description and quantity text, and sets up the two NumberPickers. Given runs from 0 to loadingUnit.Number. Taken runs from 0 to 10000. Neither wraps. Each picker starts from the restored tuple item if there is one, otherwise from the recorded Given or Taken, otherwise from Number. Finally the view is recorded in loadingUnitItemViews. The braces do nothing: no condition, no using, no scope that anything depends on. Probably they were left behind when some condition was dropped. They only add a level of indentation and make a reader look for a reason.

I will drop the braces and move the statements out one level, leaving their order and content alone. The one thing to check is the compiler. C# does not let a local in an enclosing scope share a name with a local in a nested scope. So if the earlier part of the method, including the block around DetachRow, declares kept, restored, numPickerGiven or numPickerTaken, lifting them to method scope will not build. That still needs a look before I commit to it. I do not want to rename anything unless I must.

In StationPictureConverter the ImageView for StationPictureItem_Image is fetched once as itemImage to set the tag and attach the click handler. Inside the thumbnail branch it is fetched again as imageView for layout and the bitmap. Both calls return the same view. I will fetch it once, call it imageView throughout, and drop the second lookup. I will also drop the closing comment about the handler, since the comment at the top of the method already says the handler is attached per created view and reads the file name from the tag. I prefer keeping the name imageView over itemImage because most uses already go by that name.

Edge cases stay as they are. When the file has no thumbnail, the tag is null and the branch is skipped. The click handler is still attached only when newView is true. A restored row still consumes its detachedValues entry, so it is not applied twice.

There is nothing new for tests to cover, but they should fix the behaviour in place. The Given picker's maximum equals Number. Taken's maximum is 10000. With nothing recorded, both pickers default to Number. Restored tuple values win over the model values. A picture row without a thumbnail has a null tag, and one with a thumbnail shows the bitmap and opens its file on click.